Several inertia and position calculations in the axis elements route their results through throwaway local variables (ret, myInertia, Jtotal, aux) that are assigned and then immediately returned or added. This clutters otherwise short methods. The wanted outcome is the same results with the clutter gone, so the formulas read directly.

In the screw element, the total inertia method adds ScrewInertia.TotalInertia to TransformInertia(_tableMass), stores that in ret, and returns it. TransformInertia does the same with m·p²/(4π²). The belt, rack-and-pinion and cam elements follow the same pattern with myInertia, Jtotal and aux. None of these locals is read twice or used for debugging, so they add no meaning. I plan to return or add the expressions directly and keep the explanatory comments, since those carry the worked examples. I will keep named intermediates like beltInertia and Jrack because their names describe physical quantities.

The arithmetic and the order of operations must stay identical so floating-point results do not shift. A test should pin the values: 1 kg at 0.01 pitch gives about 2.53e-6 plus the screw's own inertia. The belt example of 0.5 kg on 0.1 m gives 0.00125. The cam outputs must stay zero at and beyond theta.